The GUI sale test for recycling day-pass keycard permissions is fragile. It clicks the action button on the support list without choosing an entry, and if extra messages appear, the list can stay open and the test neither reports it nor ends cleanly. The test should pick a support explicitly and fail plainly when unexpected messages show up.

Right now the handler for the frmGetSupport dialog just calls cmdAction.PerformClick(), relying on whatever lstSupports happens to have selected. If nothing is selected, the action probably does nothing, or something different, and the dialog stays open. After Noting(messages) there is only a single CloseBox, so any further message boxes are not accounted for. The run can then hang or end in a confusing way instead of failing at the right step.

I'll turn the lambda into a multi-line Sub that sets lstSupports.SelectedIndex = 0 before clicking cmdAction, so the recycle runs on a known entry. I'll also add two more CloseBox steps after the existing one and leave a comment that an extra message should fail the test rather than leave the list open. I still need to check how the form sequence helper treats unmatched CloseBox steps: if it insists every queued step is consumed, these extra steps may make the test fail even when no surplus message appears.